Browsing into a folder or running a search refills the tab that is currently on screen. When the window repaints during that refill, for example because the mouse is moving over it, the list can end up wrong or throw. The current tests never catch this: the test folders hold only a few files, and nothing repaints while a list is being filled. I want browsing and searching to fill the visible tab reliably while the window keeps painting. I also want tests that reproduce this with a large folder, with repeated browsing, and with hundreds of search results.

Today, when a folder listing arrives, the handler finds the matching entry in `fileExploreList`. It calls `listView.Clear()` and `rnsClient.AnalyseFolderContent` on whatever thread received the data. Only afterwards does it go through `filePanel.Invoke(appendListview, ...)` to swap the view in. Search works the same way. The results go into a new background thread, `rsthread`, which runs `rnsClient.SetSearchInfo`, and that thread calls `Items.Add` once per result on a ListView that may already be on screen. Both paths change a WinForms control off its owning thread while the UI thread may be painting it. That is the cause. With a subfolder holding a single `b.txt`, the window is so short that the existing tests never lose the race.

The fix is to do the list filling itself on the UI thread. The folder refill moves into a `filePanel.Invoke` delegate. The search fill is invoked on `filePanel` as well, which means the `rsthread` field is no longer needed and goes away. I considered two other ways. One is to keep the worker thread and lock around painting, but WinForms has no lock for that. The other is to `BeginInvoke` each item separately, but that floods the message queue and leaves the list half-filled on screen. One synchronous Invoke per refill is simpler. Because `Invoke` blocks, the loop index `i` captured by the delegate still points at the right entry when the delegate runs.

Adding up to hundreds of items on the UI thread would repaint after every add. So `SetSearchInfo` wraps its loop in `BeginUpdate`/`EndUpdate`. `AnalyseFolderContent` probably deserves the same treatment, but that still needs a look. One catch: `SetSearchInfo` swallows exceptions in its catch block. If an add throws partway, `EndUpdate` never runs and the failure is silent. The test therefore has to check the full result set, not just that something appeared.

For the tests, I create a `tunes` folder with 300 empty files named `tune 001.mp3` through `tune 300.mp3`. I also add a helper that starts a UI-thread timer with a 1 ms interval that calls `Driver.Form.Refresh()`, which stands in for a mouse moving over the window. The timer is created and disposed through `Driver.UI` so it lives on the UI thread.

In Job05, I replace the single trip into `sub` with ten round trips into `tunes` and back up through the parent entry "转到上一级目录". Each trip waits until the parent entry, the first tune and the last tune are all present. Then it waits until the root shows `a.txt?` and `sub` again and the parent entry is gone. Repeating the trip widens the window for the race. Checking both ends of the listing catches a fill that was cut short. The rest of Job05, the second connection and the tab checks, stays as it is.

In the search test, after the existing song search, I start painting and search for "tune". I build the 300 expected strings from "127.0.0.1     ", `Driver.Root` and the tunes path, and I wait on the new tab at `before + 1` until it shows every one of them. After that I sleep for a second so that painting keeps running over the full list before the timer is disposed. Before the fix, these tests should fail or hang when painting races with the fill. After the fix, they should pass every time.